The tree view's ItemsSource binding points at the node collection itself, which probably doesn't raise the change notifications WPF needs, so added or removed nodes may not show up in the tree. The tree should stay in sync with its nodes, and the comments should describe the binding accurately.

Today the constructor assigns root.Children to NodeManager, subscribes to TreeSelectionChanged, and only then sets DataContext to this control. The XAML binds ItemsSource to NodeManager through that DataContext. The children collection probably wraps its items with its own selection and bookkeeping logic rather than being a plain observable collection, so WPF has nothing to watch for changes. I plan to have the collection expose its underlying observable storage and point the XAML binding at that member. Making the wrapper itself raise collection-change events looks like more work and more risk than exposing the storage that already notifies.

The code in this file stays the same. The root field's summary and the DataContext comment need to name NodeManager.Unsafe as the bound source. The order still matters: DataContext must be set after NodeManager is assigned. The XAML and the node collection class change along with this. A test should add and remove children after construction and check that the tree's items follow. It should also confirm that selection events still fire through NodeManager.